Barcode field assignments do not survive a round trip through the data host. A saved assignment's Rectangle cannot be read back, because the host keeps the column as text rather than as raw bytes, so loading a job's assignments fails. Deleting a job's assignments also does not work as expected: the delete looks up the job ID differently from how it was written. Saving, loading and deleting assignments for a job should behave consistently, matching how the bridge and barcode job data are being stored, so that jobs keep their field regions.

Add writes JobID as a string and FieldID directly, and puts the Rectangle in as the byte array from Serializer.Serialize. Get reads it back by casting the column straight to byte[]. The data hosts appear to keep byte columns as Base64 text, so that cast probably fails on read, and possibly the raw array is not stored usefully on write either. The same pattern shows up for bridge connections and the barcode job template image, and those are moving to Base64 text too, so I am doing the same here: Convert.ToBase64String on write, and Convert.FromBase64String on the column's ToString() before Deserialize on read. A host-specific byte column type would be another route, but keeping one convention across all these managers is simpler.

Delete has its own problem. It passes the Guid itself as the search value, while Add stores the ID as a string and Get already searches with jobid.ToString(), so the delete probably matches nothing. I will pass id.ToString() so all three agree. Both Delete and Get also use ComparismType.Equals. The comparison member used elsewhere is Equal, and Equals probably resolves to the inherited object method rather than a comparison value, so I will switch both searches to ComparismType.Equal.

For edge cases, rows saved earlier as raw bytes will probably not decode as Base64, and a DBNull Rectangle turns into an empty string that yields an empty array, which Deserialize likely rejects. I am not handling either case now, but old data still needs a look. A test should add an assignment with a known Rectangle, read it with Get and compare the JobID, FieldID and Rectangle. It should also check that Delete removes all assignments for that job and leaves other jobs' rows alone.